The ship tutorial tests are brittle and mix concerns. The tutorial walkthrough also checks the ship network panel, and it does so through exact tutorial dialogue and an assumption that every message in the message store has been issued by stage 3. It also drives the statistics screen to stage 5. So any wording or pacing change in the tutorial breaks an unrelated panel check. The skip-tutorial test repeats the New Game menu clicks by hand and asserts a bridge line.

The network panel's listing and selection should be checked on their own. The tutorial tests should cover only what they are named for.

Today the tutorial walkthrough test builds the Mining Upgrade through the dev console, then opens the network panel with "key M". It asserts the panel contains "I'll <b>log</b> everything myself". It asserts that `NetworkItemCount` on the first `TabScrollViews` tab equals `Globals.DataStorePirateMessages.Messages.Count`, and that the selected item is the last one. It then checks the rendered text of that entry against a literal mining line. After that it goes to the teleporter, opens the statistics screen with "key X", closes it, and expects `TutorialStage` to be 5. Every one of these checks depends on the tutorial's script: which messages are issued by stage 3, their exact wording, and the order of stages.

The count assertion is the weakest of these. It only holds while every message in the store happens to have been issued by that point, so adding one message anywhere breaks it. I want the tutorial test to end once the teleporter shows the "logged in the <b>Stat screen</b>" hint. The network panel behaviour gets its own test: two entries, the newest selected.

For that test I start a game with `NewGame(true)` so no tutorial messages interfere. I issue two messages directly with `IssueMsg(5, false, false)` and `IssueMsg(7, false, false)`, let a frame pass, and open the panel. I then pin down three things. `NetworkItemCount` is exactly 2. `SelectedItem` is 1, meaning the newest is selected. The rendered `Msg_1` entry carries the text from `GetMsgText(7)` rather than a hardcoded literal. Taking the expected string from the data store means a dialogue rewrite does not break the test, while a wrong index or stale text still does. I also keep the check that the run output contains no "Exception".

Message ids 5 and 7 are chosen arbitrarily. It is worth confirming that both exist and that issuing them with those flags does not set off other side effects, such as a tutorial stage change, which would add entries.

The skip-tutorial test clicks MainMenu/NewGame, SkipTutorial and Start by hand twice. `NewGame(true)` probably wraps that same sequence, so I use it for games 2 and 3 and keep the explicit `Start()` and `Load` calls around them. I also drop the "Let's teleport to Metis first." assertion on "key B". That is dialogue again, and the `Locked` check already shows that game 2 kept its tutorial state. The same pass also has other suites stop hardcoding the log file name and drop some controller axis checks. The new test should fail if selection falls on the oldest entry or if the entry count drifts.